Converting the selected row of a disassembly list into DB data rows works only for 1 to 3 bytes. A user who needs to mark 4 to 6 bytes as data cannot do it today. Each of the first `data` bytes, up to 6, should become its own DB row.

逆アセ再部分表示 takes `data`, removes a span of rows starting at COUNT_, and then inserts replacement rows. There is a branch for `data = 3`, and the doc comment says only 1 to 3 DB bytes have a branch. Any larger count, whatever produces it, matches no branch, so nothing correct is inserted. The byte text comes from ST2, which holds hex pairs separated by a space, so byte I sits at I * 3, length 2. Addresses come from START_ADD + I, as hex padded to four digits.

The 3-byte branch builds its rows one at a time. Rather than add three more copies of that, I will add a single `data >= 4` branch ahead of it. The branch loops over I from 0 to data - 1 and inserts a ListViewItem with the address, the byte, "DB" and two empty columns at COUNT_ + I. The existing 1 to 3 branches stay as they are.

ST2 must hold at least `data` bytes for the substring call to work. I should check that the calling code guarantees this and that it never passes more than 6. The doc comment also needs updating.

A test should select a row that is 6 or more bytes long, such as the 7-byte TII row, and convert 6 bytes. It should then check that there are six consecutive DB rows with the right addresses and bytes, and that the rows after them are intact.